The H_PK filter in the query builder writes the column as "pk" for every query type except 2, while the other columns use their real names. Queries that filter on H_PK under those types reference the wrong column. The bare form should be "H_PK", consistent with the other columns.

Right now the H_PK property appends "[H_PK]" to m_sqlString when m_queryBuilder.m_queryType is 2, and the literal "pk" otherwise. It then hands back a ComparisonOperator, the same as the other column properties. So a caller who moves from query type 2 to any other type silently starts filtering on a column named "pk" instead of H_PK. The doc comment even calls this out as the odd one among the columns. The cause is just the wrong bare name in the else branch.

I'll change that branch to emit "H_PK" and rewrite the summary to match. I'm not touching the query-type-2 bracketed form. I'll also do a quick search for any caller or stored query that relies on "pk", because that would probably break. A test should build a filter on H_PK under type 2 and under another type, and check that the SQL is "[H_PK]" and "H_PK" respectively.